The Job 3 build test buys a room from the shop but never exercises the card's info button. A player reads that info to learn what a room is before buying it. The test should also check that opening the info on a room card shows that room's description.

Today RoomBoughtInShopIsBuiltAndOpened fetches the HandymanCloset card from the Utility shop tab and calls PurchaseButtonClicked on it straight away. It then checks that the game enters room placement, confirms through the bar, and goes on to check payment, the build timer and opening the room. No part of the Job 3 flow covers the info path on the card, so a broken or mis-wired info popup would go unnoticed.

I'll keep the card in a local variable and call InfoButtonClicked on it before buying. Then I'll assert that UIPopup.Instance.PopupText.text equals RoomDefinition.GetRoomDescription for HandymanCloset. Comparing against the definition lookup, not a literal string, keeps the test tied to the data the game itself uses. Whether the popup stays open and could block the purchase probably needs a look. The following assertion that the state is RoomPlacement should catch that. I'll also update the Job 3 comment so it mentions the info step.